In the measurement-type form, typing a type's code in the master grid currently forces a full reset of the master binding so the detail values follow. Detail values should track the focused type, including its newly typed code, without this per-form rebinding on every edit.

Right now the form hooks CellValueChanged on the master grid's GridView. Whenever the edited column is "maletype", it calls ResetBindings(false) on gridC_master.GridBindingSource. The comment gives the reason: under Mono the binding does not follow a changed current row, so without this a detail value added right after typing a code would not belong to that type. The reset works, but it is a blunt form-level workaround. It refreshes everything bound to that source on each code edit, and it would have to be copied into every form that builds a cJTDetailGridControl from a master binding source.

The detail control already receives the master's GridBindingSource, so it is probably the better place to re-take the relation's values when the master key changes. I still need to check how "maletype" relates to the KODE_MT2 relation key. Once that logic lives in the shared control, this handler has to go, so the reset does not run twice. Edge cases are a new master row whose code is still empty, a code edited on an existing row, and a detail value added immediately after typing. A test should type a new code, add a detail value, and check that the value's KODE_MT2 matches the new code.